The owner-drawn drop-down list creates GDI+ brushes and a string format on every item paint and never releases them. The list then holds onto GDI handles until garbage collection, and long sessions or heavy redraws may hit handle limits. Every draw should release what it creates.

In the item draw handler I build a TextureBrush from itemSelectedBackground for a selected item, or from itemBackground for a normal one, then call FillRectangle. Later I make a brush and a drawFormat for the DrawString of either the title or Items[e.Index]. None of these is disposed. Each one wraps a native GDI+ object, and DrawItem fires for every visible item on every repaint. So unmanaged handles pile up until a finalizer happens to run. The other custom controls I am cleaning up alongside this have the same leak.

The smallest fix is an explicit Dispose right after each object's last use, in every branch that creates one. The texture brushes are local to their branch. The text brush and drawFormat are disposed after the final DrawString. I could wrap them in using blocks, but that would restructure the branches, so I keep the explicit calls. Still to check: that brush is never a shared or system brush. Disposing one of those would break later paints. A test should repaint many times and confirm the GDI handle count stays flat.